The helpers in the Oracle create-package transformation utilities (fixing package names, wrapping queries and declaration items as statements, flattening package members, copying inline comments) can only be called as static methods with the class name in front. That makes transformation code verbose and hard to read when these steps are chained. We want them callable directly on the objects they act on, in fluent style, with no change in behaviour and without breaking any existing call sites that use the static form.

Right now `FixPackageName`, `ConvertSqlQueryToOrasStat`, `ConvertDeclarationItemToStat`, `GetPackageMemberItem` and `AddInlineCommentsOnly` are plain static methods on the static class `OraCreatePackageTransformationUtils`. Each takes as its first argument the node it works on: an `ISqlName`, an `IScriptTopLevelElement`, a `SqlDeclarationItemWithSemiColon`, an `ISqlDeclarationItem`, or an `ISqlTopLevelStatement`. Callers have to write `OraCreatePackageTransformationUtils.GetPackageMemberItem(member)` and so on. Because the class is already static and non-generic, the least intrusive fix is to put `this` on that first parameter. The bodies stay as they are, and every existing static call still compiles, so callers can move over at their own pace.

Adding `this` to a parameter does not change the signature, so binary and source compatibility hold for the static form. What I do need to check is the new extension call: it only resolves where the class's namespace is imported. The receiver types are broad interfaces such as `ISqlTopLevelStatement` and `ISqlDeclarationItem`, so these methods will show up in IntelliSense on many nodes. They could also clash with other extension methods of the same name on related types, and that needs a look across the project. `FixPackageName` keeps its optional `sourceCalculator`, and that works the same as an extension. The private `oras` field is not affected.

Other files will probably be changed to use the fluent form, for example `member.GetPackageMemberItem()?.AddInlineCommentsOnly(list)`. Existing transformation tests should pass unchanged, since behaviour is identical. A test could call `GetPackageMemberItem` both ways on a `SqlDeclarationItemWithSemiColon` and on a plain item and check that the results match: the inner `Item` for the first and the member itself for the second.